Two blackbox problems need fixing. First, the tree view shows a consumption of zero for raw input items, because only crafted consumption is looked up. Raw lines should show how much the blackbox actually consumes. Second, the wireless charger can charge the player's mecha from another planet, because only distance is checked. Charging should happen only when the player is on the charger's own planet.

TreeConsume walks t.ConsIds and returns the matching t.ConsCounts entry, and otherwise returns 0. Raw inputs are stored apart from the crafted ones, in RawCounts, located through RawIndex. So a raw item such as 1001 never matches ConsIds and reports 0 consumed. I could merge raw items into ConsIds, but other code probably depends on that list meaning "crafted only", and that still needs a look. It is simpler to fall back to RawIndex when ConsIds has no match and return RawCounts at that index, or 0 when RawIndex returns a negative value. The test should check that the raw line for 1001 reports RoleRaw together with both its Consume and its Count. The crafted line for 1101 should keep its existing value.

For the charger, the range test compares mainPlayer.position with n.powerPoint. Those positions are probably local to the planet, so a player on a different planet can land inside the 150 radius by coincidence. Adding mainPlayer.planetId != f.planetId to the early-return guard closes this without touching the distance maths. The comment above it should be updated to say the player must also be on the charger's planet.